In `UpdatePos`, the parsed layer number uses the same name, `layer`, as the window's layer input field. Code that touches the number and code that reads the field look alike, which makes the method easy to misread or break. The name should say it is the requested new layer. Behaviour must not change.

Right now `UpdatePos` declares a local int called `layer` next to `x` and `y`. That local hides the field `layer`, so reading the input field needs `this.layer.label.text`, while the range check and the `setAddLayer` call use the bare `layer`. It compiles and works, but the two look almost the same. Anyone who later drops the `this.` or adds code that reads the field will get the int instead. Renaming the local to `newLayer` removes the shadowing and also sets it apart from `currentLayer`, which holds `obstacle.addLayer`. I'm not renaming the field, because it is probably wired up in the editor and other code may use it.

Behaviour stays the same. If `int.TryParse` fails, `newLayer` is 0. That fails the check for 10 to 70 in steps of 10, so the obstacle keeps its layer, as the comment says. The local exists only in this method, so nothing else needs to change. A test can pin this down: a valid multiple of ten is applied, and non-numeric or out-of-range input leaves `addLayer` as it was.